Several pathfinding entry points in the AI pathfinder code use placeholder local names such as `result`, `result2`, `flag`, `num`, `num2` and `ptr`. This covers the flow-field path method, the regular path-finding method and the landmark rough-find method. The names say nothing about what each value holds, so the sequence of find, then rough pass, then refined path, and the partial-success handling, are hard to follow and easy to get wrong when editing. Give these locals meaningful names so the code reads clearly. Behavior must stay exactly the same, including return values, range checks and partial-result handling.

The flow-field and regular path-finding methods follow the same shape. It calls `BFind` and stores the outcome in a local called `result`, and bails out if that isn't `Success`. Next it runs a rough pass, either `BRoughPath` or `BRoughFind`, whose result goes into `state.roughResult`. A `bool flag` then records whether that rough result was `SuccessPartial`. After that, `BPath` runs into `result2`, and a full success gets downgraded to `SuccessPartial` when `flag` is set. Nothing in the names says that `flag` means "the rough pass only partially succeeded" or that `result2` is the refined-path outcome. A reader has to reconstruct that from the comparisons.

The range handling in the path-finding method is the worst case. `num` holds `methodContext.maxRange`, and `num2` starts as its float value. It is only replaced by the scaled value (`maxRange * heuristicAgression * DEFAULT_HEURISTIC_AGRESSION`, truncated to int and cast back to float) when the range is below 1000000000, and only after the `EstimatedWalkDistance` check against `num` has passed. `num2` is then passed into `BRoughFind`, so it is really the heuristic cap for the rough search. The landmark method uses `ptr` for the `NavMesh` reference taken from `navMeshPointer`, which is the start mesh used for landmark processing and for `BLandmarkRoughFindInit`.

The plan is a pure rename. `result` becomes `findResult`, `result2` becomes `pathResult`, `flag` becomes `isPartial`, `num` becomes `maxRange`, `num2` becomes `maxHeuristic`, and `ptr` becomes `startMesh`. I am sticking to renames and not restructuring into early-return helpers or merging the duplicated find/rough/path sequence between the flow-field and regular variants. Those variants use different result enums (`EFlowFieldPathResult` vs `EPathFindingResult`) and different context types. These are Burst-compiled methods too, so a shared abstraction would add generic or ref-plumbing risk for no behavioral gain. Renaming keeps the compiled output identical in practice and keeps the review trivial.

There are a few details to preserve exactly. `maxHeuristic` must keep its `(float)((int)(...))` double cast, since the truncation to int is observable in the heuristic cap. The `< 1000000000` guard must still skip both the distance check and the scaling. The out-of-range early return must happen before the `start == goal` shortcut, as it does now. The `ref` local for the nav mesh must stay a `ref NavMesh` local so both calls operate on the same mesh instance and not on a copy. In the flow-field method, `methodContext.Result` must still receive `findResult`, `state.roughResult`, `SuccessPartial` or `pathResult` in the same order of precedence.

I also need to make sure the new names don't collide with anything else in those method scopes. For example, `maxRange` must not shadow a field or parameter in a confusing way; it just mirrors `methodContext.maxRange`. Nothing outside these methods refers to locals, so no other files need changes. Other methods in the file may still use placeholder names, and those probably deserve the same treatment later, but that is outside this scope.

Since behavior doesn't change, existing pathfinding tests should pass unchanged. The important cases to pin down are the ones whose outcome depends on each renamed variable:
- A request beyond `maxRange` returns `OutOfRange`.
- A request with range at or above 1000000000 skips scaling.
- A start equal to the goal returns `Success` with a single position.
- A rough pass yielding `SuccessPartial` followed by a successful refine reports `SuccessPartial`.
- A failing `BFind` result propagates unchanged in both the flow-field and regular variants.